The payroll and HR business code turns a parameter name into the placeholder that goes into SQL text through several differently named helpers on the main application object: FilterByName in some places, and GetParameterName, SqlParameterName, GetParameter or CreateInParameter in others. The names do not say what the helpers do, and FilterByName reads like a filtering step. Readers cannot tell whether these give the same output. We want every caller to use one clearly named way to build a parameter placeholder, so that SQL text and parameter binding are written consistently and stay in step across the codebase.

In this class, LoadData builds SQL text in three places and gets each parameter placeholder from GARRERIAMain.FilterByName. The first call passes "@Employee_ID" to CompleteStoreProcedure for sprDt_Hr_Cts_GetSalaryIncomeTaxOrganizationConfigData. The second fills slots 5, 7, 9 and 11 of the tables array with "@Day_End" (twice), "@Day_Start" and "@Employee_ID"; that array is joined with no separator. The third passes "@Day_Start" for sprDt_Hr_CTS_GetTimeAmount. Each command then binds values through AddInParameter using the same "@..." names. FilterByName is the wrong name for this job. It does not filter anything; it returns the placeholder text that has to match the bound parameter name.

Other classes do the same work through GetParameterName, SqlParameterName, GetParameter and CreateInParameter, so I am bringing all of them onto a single GARRERIAMain.BuildParameterName. I am not picking one of the existing names as the survivor. Each of them is misleading somewhere: GetParameter and CreateInParameter sound like they return or create a DbParameter object, not a string. A new, descriptive name makes the intent obvious. I plan a straight substitution at each call site and no change to how the SQL is assembled, so the text and the order of the pieces should stay the same.

The edge case that matters is the "@" prefix. This file passes names that already start with "@", while the other callers pass bare names such as "Day_Start". The single helper has to give the correct placeholder for both, without doubling the prefix or dropping it. I also need to check that the old helpers really produced identical output. If any of them differed, for example by quoting the name or handling the provider prefix differently, folding them together would quietly change some queries. After that the old methods can probably be retired once no callers remain.

A test should confirm that the helper returns the expected placeholder for both "@Day_Start" and "Day_Start", and that the result agrees with the name passed to AddInParameter. It should also confirm that the SQL text for both stored-procedure calls and the joined statement here is unchanged from what the old helper produced.